In the ingredient consolidation loop, the flag that decides whether an item gets its own row is named `bItemFound`. It is true when no match was found, so it reads backwards. Rename it so it says what it means, with no change in behaviour.

The loop starts each item with `bItemFound` set to true. When `showConsolidated` is on, it scans existing consolidated items in the current section, and on a match it sets the name, adds the item and clears the flag. Afterwards, if the flag is still true, it builds a new `ConsolidatedItem` from the item. So the flag actually means "no merge happened, make a new row", the opposite of what "item found" suggests. The comment above it already has to explain this. That misleads anyone reading the branch.

I could flip the flag's meaning to "merged" and negate the final check. But a plain rename keeps every assignment and condition as is, which leaves less room to slip. I'm calling it `needsNew`, which matches the comment and the branch that creates the new item. The flag is local, so no other code is affected. Existing consolidation tests should pass unchanged: merging within a section, separate rows across sections, and a new row when consolidation is off.